The model segmentation step accepts a jaw for work even when some of its teeth have not been done by the model implant step. As soon as it meets a tooth that is not done, it stops checking and keeps the jaw, so a jaw whose first tooth is not done passes untouched. Every tooth of a jaw should be done by the model implant step and carry its required gingiva parts, or that jaw should be dropped. The part and reconstruction types this step reports are also given as bare numbers, which makes its behaviour hard to review.

GetApplicableTeeth splits the base result into upper and lower applicable teeth. For each non-empty list it walks every tooth of that jaw (jaw1.UpperTeeth or jaw1.LowerTeeth). A tooth that ModelImplantProcessor.DoneOnTooth reports as done gets its gingiva shape parts checked, and the loop continues. A tooth that is not done hits a bare break, so the list survives. Only the leading run of done teeth is ever checked. If the first tooth is not done, nothing is checked at all and the jaw stays applicable. The existing comment says this plainly, and it is exactly the gap I need to close.

The fix is to empty the list in the not-done branch, just before the break, in both jaw blocks. Then "not done" and "done but missing gingiva parts" lead to the same result: the jaw is dropped. I considered reordering the loop to collect a failure flag and clear once at the end. Clearing in place matches how the gingiva-part failure already behaves inside the done branch, and it keeps the two blocks symmetric, so I'll stay with that. The loop still iterates the jaw's full tooth list, not the applicable list. That means any upper tooth that is not done drops the whole upper jaw, which is what the header should promise. I'll update the class summary and both inline comments to say every tooth must be done and must have its gingiva parts.

Edge cases: a jaw whose applicable list is already empty is never walked, so nothing changes there. A jaw list with no teeth never enters the loop and keeps its list. After this change, dropping the upper jaw lets the later selection fall through to the lower jaw, or to nothing. That selection returns the first jaw whose first tooth has no model builder results and tries upper first unless only the lower jaw has reconstructions. I should check that callers cope with both jaws being dropped more often than before.

While I'm in the file I want the raw enum casts replaced by named members, because right now nobody can read what this step requires. The numbers map as follows:
- type 1 becomes ApplicationSite in TreatAsStump, GetActivePartsToNotCut and their comments
- 4 becomes ModelBuilderPreparation
- 115 becomes JawScanFine for the required parts
- 119 becomes ModelBuilderBasePlateV2 and 173 becomes ModelBuilderBasePlateMixed in AdjustModelPartTypeToMixed
- 130, 37 and 170 become the stock preparation free base and the two fixation-pin types in GetVisiblePartTypes
- 31, 149 and 150 become the antagonist and base structure types in TypesThatResultInMixedPlate

I'll confirm each number against the enum definition so that these stay pure renames.

GetForbiddenReconstructionType is the one place where I don't just rename. It should forbid OnPositions, FullRestoration, Onlays and Inlays, and I want those four listed explicitly. The single raw value 11 doesn't say which types it means. I need to check how ReconstructionTypeCollection treats a cast value before I'm sure the old call meant the same set. Either way, the explicit list is what I intend.

Tests should cover the following for each jaw:
- all teeth done with gingiva parts keeps the jaw
- a done tooth lacking gingiva parts drops it
- a first tooth not done now drops it, where it used to be kept
- a not-done tooth after done ones also drops it

Further tests should confirm that:
- the forbidden collection contains exactly the four named types
- AdjustModelPartTypeToMixed turns the V2 plate into the mixed one only when some tooth has a TypesThatResultInMixedPlate part
- TreatAsStump keeps its 11/21 examples